When a read command is sent to a slave device, the outgoing frame does not start with the slave address the caller passed in, so it can reach the wrong device. Failures inside the send are also silently swallowed. Frames should carry the requested address, and errors should surface.

Right now ReadSlavedInfoCmd builds Send_CmdList by adding SlavedAddress first, then funccmd, then the data bytes, and computes the CRC over that list. The slaveaddress parameter is never used, so the first byte comes from whatever SlavedAddress holds, probably some stored state. That is why the test checks read.Skip(1).Take(5): the leading byte could not be asserted. I will add slaveaddress instead. Setting SlavedAddress before each call would also work, but it keeps a hidden dependency on shared state. Because the CRC is computed over the same list, it will then cover the correct address with no other change. An empty databyte still gives just address, function and CRC.

There is also an empty catch(Exception) further down that discards every failure, so a broken port looks like a successful call. I will make it rethrow with a bare throw, which keeps the original stack trace. Callers that relied on it never throwing still need a look. The test should pin the first six bytes of the captured frame as 0x01, 0x03, 0x0D, 0x00, 0x00, 0x01, including the address passed as 0x01. It should also check that the whole frame equals those six bytes plus their CRC.